The test suite's comments and class summaries begin with "Issue N:" labels such as "Issue 4" and "Issue 17". Those numbers mean nothing to a reader of the code. The comments should say only what each group of tests covers, so they stay clear and accurate without any outside tracker.

In this test file, three section comments split the tests into groups. The first covers users, group scales, PLUs and the PLU edit lock. The second covers a reference directory and its group-scale links. The third covers load reports, preset keys and import codes. Each one starts with an "Issue 4:", "Issue 5:" or "Issue 6:" prefix. The same kind of prefix appears in the summary tags of other test classes, such as CommonTests, LicensingTests and UserTests, and in the partial ServerCommandTests. The numbers point at a work list that does not belong in the source, and the rest of each comment already describes its section fully.

I only drop the prefix and capitalise the first remaining word. I keep the wording otherwise and do not rewrite the descriptions, so the meaning stays the same. Nothing changes at runtime and no test needs changing. Before finishing, I should search the whole test project for any leftover "Issue " prefixes so none are missed across the files.